The share list view model in the desktop app no longer compiles against the current Zalbelor.Net client. The client's parameter names and error kinds have changed. The active-share total query, the skip-down flow details request, and the logout-on-auth-failure check all use names the library no longer offers. The desktop share features need to build again and keep working as before. That means loading the active count, fetching the first 50 flow records, and logging the user out when the session is not logged in.

In this view model, three calls use names from the networking library that have since been renamed. The active-only total query passes `filter: 1` to `ListAsync`. The flow-details popup passes `pageSize: 50` to `SkipDownDetailsAsync`. `Handle` matches an `ApiException` whose `Kind` is `ApiErrorKind.Authentication` so it can call `_env.Logout()`. Sibling view models are being moved to the same vocabulary. The family share detail view now uses `copyType`, `ignoreWarn` and `ApiErrorKind.NotLoggedIn`, and cloud download uses `limit`. So the right fix is to follow the library's current names: `shareState: 1`, `limit: 50` and `NotLoggedIn`. Wrapping the old names in shims would only hide the drift. I assume the values are unchanged: 1 still means active, and 50 is still the record cap.

The logout branch needs the most care. If the enum member were only renamed without the meaning staying the same, an auth failure would fall through and show as an ordinary error message. Nothing would log the user out, and the code would still compile. I should confirm that `NotLoggedIn` covers the case that `Authentication` used to cover. Other share-related records are changing as well (`ShareConfirm`'s flag becoming `IsError`, `ShareRowAction` gaining defaults), so their call sites probably need a look too. A test should pin down three things. An `ApiException` with `Kind` `NotLoggedIn` triggers `Logout` and shows no message. The active-total request passes state 1 with a page size of one. The flow-details request asks for 50 records.